In the dsHT4Merge dataset, the unique constraint on a table's id column is named "Constraint1", and the person table's constraint is too. Constraint errors, and anything that looks a constraint up by name, can't tell which table is involved. Each constraint needs a distinct, descriptive name.

In the dsHT4Merge typed dataset, this table's InitClass adds a primary-key UniqueConstraint on columnid and calls it "Constraint1". The person table's InitClass in the same class uses that same generic name. Names only have to be unique within a table's Constraints collection, so nothing fails today. The trouble is that constraint messages and name-based lookups give "Constraint1" with no hint of which table it belongs to. I rename this one "PartyPK" and the person one "PersonPK". The column list, the isPrimaryKey true flag, AllowDBNull and Unique all stay as they are, so only the name changes.

Anything that looks for a constraint by the string "Constraint1" still needs checking, and so does any other dsHT4Merge table that may share the name, probably including the XSD schema the dataset is built from. A test should check that this table's Constraints contains "PartyPK" as its primary key on id and no longer contains "Constraint1".